The Quick Settings edit layer's UI JSON does not mark itself as a group separator, though the setting layers do. A view reading that data, such as the virtual remote's setting pad, cannot split the items before the edit layer from those after it. It should.

ResourceEditLayer.Data builds a ResourceCommon with type "Layer" and the Quick Settings title, then serializes it. Nothing else is set, so item_separator presumably goes out as false or its default. The new UIData that the VR view reads from UIJson has an item_separator flag, and it probably uses that flag to break the setting list into groups. The setting layers already mark themselves as separators. The edit layer does not, so its neighbours end up in one group.

The fix is to set res.item_separator = true in Data(), matching how the setting layers do it. I am not adding special-case logic in the view keyed on the title or the type. I still need to check that ResourceCommon serializes item_separator under that exact name, so the deserializer picks it up. A test should check that the edit layer's JSON carries item_separator true, and that the pad puts the items before and after it into separate groups.